The GPU geometry buffer setup no longer matches the raw-buffer binding API. It still uses the old read-flag and write-mode names, and those are out of step with the rest of the graphics code. The index-weight and triangle-face buffers need to be created with the current binding names so the GPU geometry path builds and behaves the same as before.

In this file, the per-shape index-weight buffers and the triangle face buffer are built with RawBufferBinding. The flags used are RawBufferReadFlags.Shader, RawBufferReadFlags.Index and RawBufferWriteMode.AppendConsume. The binding enums appear to have been reworked to names like ShaderView, IndexBuffer, VertexBuffer, IndirectArgument and UnorderedView, and the sibling geometry files are moving to those names too. The fix here is a straight rename: Shader becomes ShaderView, Index becomes IndexBuffer, and AppendConsume becomes UnorderedView. Buffer sizes and the null initial data stay the same.

I am not adding compatibility aliases on the enum, because every caller is being moved over together. The main thing to check is meaning. I need to confirm that UnorderedView gives a plain raw UAV the compute shaders can write, since AppendConsume may have implied an append or counter UAV. If the face buffer's shaders relied on an append counter, that has to be revisited. The triangle face buffer must keep index-buffer binding so it can still be drawn with indices. A test should create a GpuGeometry store with triangle primitives, check that these buffers get both SRV and UAV views, and check that the face buffer binds as an index buffer.